The trading panel over a chart has taken on a theme template with its own Sell and Buy buttons that open the new-order window for a market order. That is more than the panel should do. It should be a plain holder for the settings the chart's style gives it, with minWidth kept as its own property. Market orders are already opened through the chart's own market events, so a second entry point in the panel is not wanted. The panel should no longer take a theme look or open order windows, and its description should say only what it is.

Right now TradingPanel overrides DefaultStyleKey in a shared constructor, so WPF looks up a theme style for it, which the comment places in Themes/Generic.xaml. In OnApplyTemplate it unhooks any earlier buttons, then looks up PART_SellButton and PART_BuyButton as ButtonBase and hooks their Click events. Each handler calls DeltaFormsManager.OpenNewOrder with the Instrument, zero for both numeric arguments, OrdType.Market and the side, but only when Instrument is set. The summary also calls it the order panel with buy/sell, amount and a limit/stop bar. That makes the panel a second route into order entry, next to the chart's own market events, which is what the handler comments say they copy.

I'll take out the whole path: the two button fields, the shared constructor, the OnApplyTemplate override and both click handlers. I'll also reword the summary so it describes a panel carrying the chart style's settings, and keep the note on why minWidth is separate from FrameworkElement.MinWidth. I could keep the override and ship a template without the parts, since the TryCast and Nothing checks already allow missing buttons. But that would keep a look and a template lookup the panel has no use for. Removing the override is cleaner, although any TradingPanel style in Generic.xaml that is keyed on the type will then stop applying. That style, and anything else that refers to PART_SellButton or PART_BuyButton, still needs a look, and is probably dead or should go.

The dependency properties above stay as they are, minWidthProperty included. A test should check that a chart style can still set both minWidth and MinWidth on the panel and that each keeps its own value. It should also check that the panel builds and shows without any template parts, and that opening market orders through the chart's own events still works now that the panel no longer offers it.